The escalation risk-assessment details view has two hazard lists, one for activated hazards and one for deactivated hazards. The view model gives the view no way to show only the list that matches IsActivated. The right list should appear whenever IsActivated changes.

In the escalation view model, the IsActivated setter already refreshes the hazard count and the general hazards visibility through SetHazardCount and SetHazardsVisibility. Nothing tells the view which of the two hazard lists to show. The view's code-behind says both lists bind WorkActivityList and that bound visibility properties decide which one shows, so the view model needs two Visibility properties derived from IsActivated. The activated list is Visible when IsActivated is true, and the deactivated list is Visible otherwise. Each uses Collapsed rather than Hidden so the list leaves no empty space.

The two properties are computed, not stored, so the setter has to raise PropertyChanged for both inside its existing change branch. Otherwise the bindings stay on their initial values. A sibling view model in the same namespace needs the same pair of properties and notifications. A test should flip IsActivated and check that the two values are opposites and that both notifications fire.